The scorecard code names unit statuses through several different enums, so the idle total in this file may not use the same status code as the driving, idling and ignition durations elsewhere. All of them should use one status enum so the totals agree. Unused namespace imports should also go.

The idle total here filters statusDurationCollection on (int)UnitStatus.Idle and adds up every matching Duration. The other scorecard classes are moving their driving, idling and ignition lookups from StatusRecord and StatusDurationCode to UnitStatusType.IsTraveling, IsIdling and IsPowered. I switch this filter to (int)UnitStatusType.IsIdling so idle is keyed the same way everywhere. I still need to check whether the old and new enum members have the same integer value. If they differ, this changes which records count as idle. I also drop the TachoGraph and Licence imports. They are probably unused, or they are the source of the old enum. If another imported namespace also declares a StatusDuration, the name becomes ambiguous, so I alias it to the one in Behaviour.Base.

The summing behaviour stays as it is. The comment says duplicate idle entries are added together, unlike the other lookups, which throw. A test should cover three cases. Two idle entries should sum. Entries with other status numbers should be excluded. With a single idle entry, the result should match what GetDuration returns for (int)UnitStatusType.IsIdling.